The 64-bit conversion helpers and the hex-string parser in the conversion class use local variable names that say nothing about what they hold. In ByteToInt64 and Int64ToByte, names like "renew", "correct", "ref_time" and "correct_time" suggest time-correction values rather than the two 32-bit halves. In StringToByteArray, the buffer-size variable has an odd name. This makes the byte-order logic hard to read and review. I want the names to describe each variable's role, with small clean-ups along the way. Behaviour must stay exactly the same.

ByteToInt64 reads eight bytes starting at nOffset as two 32-bit values through ConvData.ByteToInt. When bOrder is true, the first four bytes become the value that is later shifted left by 32, and the next four are OR'd into the low bits. When bOrder is false, the two reads swap places. The locals that hold these values are called uRenew and uCorrect. Nothing about the method has to do with renewing or correcting anything. A reader has to trace the shift to learn that uRenew is the upper half and uCorrect is the lower half. The comments already talk about "upper half" and "lower half", so the names should match that wording.

Int64ToByte is the mirror. It splits the value with Tool.HiDword and Tool.LoDword, converts each half with ConvData.IntToByte, and copies one four-byte array to positions 0 to 3 and the other to 4 to 7. Its locals are ref_time and correct_time. Those names look like leftovers from a timestamp routine and hide what matters here. ref_time always lands at offset 0 and correct_time always lands at offset 4, while which dword goes into each depends on bOrder.

I choose the naming axis per method on purpose. In ByteToInt64 the fixed thing is the role in the arithmetic: one value is always shifted and one is always merged. So uHigh and uLow are the right names, and the branch decides which offset feeds each. In Int64ToByte the fixed thing is the position in the output: one array always goes to offset 0 and the other to offset 4. So byFirstHalf and bySecondHalf make the two Array.Copy calls self-explanatory, and the branch decides which dword feeds each.

Naming both pairs high and low would push the byte-order swap down into the copy calls. Restructuring the two methods into one shared path would change more than readability calls for. I also drop the redundant parentheses around the operands in the shift-and-merge, since they add nothing.

In StringToByteArray, nButt holds strData.Length and sizes the bydata buffer. nBuffSize says that directly. The loop variable ch is already a char, so the (char) cast when appending to strTemp is a no-op and can go. I leave the parsing rules alone. Only spaces are skipped, any other separator is paired into a digit pair and makes the parse fail, and a single leftover character is dropped. The comments describe those rules and they are not part of this clean-up. Every renamed identifier is a method-local, so no callers or other files need touching.

Because this is meant to be behaviour-neutral, tests should pin the current outputs before and after. I want round-trips through Int64ToByte and ByteToInt64 for both bOrder values. The test value should have distinct bytes in every position and the top bit set, so a swapped half or a sign-extension slip would show. I also want ByteToInt64 run at a non-zero nOffset. For StringToByteArray, the tests should cover a spaced hex string, an unspaced one, and an odd-length input, so the dropped trailing character stays as it is today.